The settings dialog's file format and PDF compression choices no longer build against the shared enums. The PDF/A choice and the JBIG compression choice point to enum member names that do not match the ones the rest of the project uses. The dialog should compile again, and each entry should still map to the intended file type and compression, so users can keep picking PDF/A-1a output and JBIG compression.

FillFileFormatComboBox adds a "PDF/A-1a" entry bound to FileType.PdfA, and InitializeFileCompressions binds the "PDFJBIGCompression" entry to FileCompression.PDFJBIG2Compression. The filing tests already build items with FileType.PDF_A_1a, so the PDF/A member is called that, and PdfA is stale. The compression member is probably PDFJBIGCompression, which matches the label text already used for that entry. I will point both entries at the current member names and leave the display strings alone. Renaming the enums back is the obvious alternative, but that would break the other code that already uses the new names. The OCR settings form has the same kind of drift: RecognitionValidatorType.Regex needs to become OCR_REGEX. In that file, the label for accuracy 10 also switches from the SPEED resource to BEST.

Settings are probably persisted, so I still need to check how FileType and FileCompression are serialized. If they are stored by name, saved configurations that use the old names would stop loading. If they are stored by numeric value, they are unaffected as long as the order is unchanged. A test should check that choosing "PDF/A-1a" yields FileType.PDF_A_1a, which the folder filing then saves with the .pdf extension, and that the JBIG entry carries the intended compression value.